In the shield's trigger handler, the local names are misleading. The attack-field component is held in a one-letter `d`, and the shield's own vehicle is called `otherVehicle`, which suggests it is the attacker. I want names that say what each value is, with the knockback behaviour left exactly as it is. This is part of a wider cleanup of unclear names.

When an `AttackField` collider touches this part, `OnTriggerEnter2D` looks up the `PlayerScript` in the part's parents, takes its game object, and applies an impulse of (-1, 0) to that object's rigidbody. The object being pushed is the shield's own parent vehicle, but the variable is named `otherVehicle`, so a reader could think the attacker is knocked back. The component lookup goes into `d`, which says nothing. I'll rename them to `attackField` and `parentVehicle` so the code matches what the comment above the method describes.

This is a pure rename. The null check, the force vector and `ForceMode2D.Impulse` all stay the same, so behaviour cannot change. One edge case remains untouched: `GetComponentInParent` can return null if no `PlayerScript` is above the part. I'm not changing that in a naming pass. A quick manual check that the owning vehicle still recoils on contact with an attack field is enough. The same kind of renaming is probably being done in other scripts alongside this.